Tests that need to check what code writes to the log each redirect Console.Error by hand, with their own try/finally to restore it. The AI test and the combat-scene test repeat this boilerplate. Capturing the log during a block should be a one-line, shared helper so every test restores stderr the same way.

Right now the AI test that checks a lone keep-away execution ends quietly saves System.Console.Error, swaps in a StringWriter, runs BeginExecute and Steps(0.1f), and restores stderr in a finally. It then asserts the captured text has no "Error". The combat-scene test does the same dance around its attack loop and Steps(30), then regex-matches the skill-creation lines in the log. Debug writes to stderr, which is why both tests capture it that way. The copies differ only in small ways, like var versus TextWriter, and each new log-checking test would add another copy.

I'll put a static helper on TestEnv that takes an Action, does the redirect and restore in try/finally, and returns the captured string. Then each test wraps its block in a lambda and works on a plain string. The finally has to stay so that stderr is restored even when the action throws, or later tests would lose their output. The existing assertions pin the behaviour: the absence of "Error", and the exact sequence of released skills.